The payment voucher prints the amount in words as one long line after "In Words     : ". For a large amount, such as twelve crore and more, that line runs past the right margin of the printed page. The end of the words is then cut off, and the words are what the voucher is meant to show. The voucher should keep its layout, but the words should wrap onto following lines. Each continuation line should start under the first word, so no line is wider than the signature line at the bottom. Every line then fits the page, as it already does on the cheque.

Today Voucher fetches the issued cheque and sets the currency through setCurrencyData. It then formats one block of text. The "In Words     : " line receives GlobalVar.AmountInWords of the amount as a single string. printDocument_PrintPage draws printText in Courier New 10 from the top-left of the margin bounds. It deliberately draws a point and not a rectangle, because Mono's wrapping inside a rectangle drops words. So nothing wraps the voucher at all. A long amount in words is simply as wide as it is. Wrapping in DrawString is the fix the code first suggests, and it is exactly what that comment rules out, so the breaking has to happen in the text itself.

The widest fixed line of the voucher is the signature line, "Prepared By      Authorised Signatory      Received By", and it prints whole. So I treat its width as the voucher's width. The room for the words is that width minus the label's width, both measured with TextRenderer in the same font the page uses. To share that font I make it one static Courier New 10 field. The print handler then uses the field instead of building its own font each time. I break the words with GlobalVar.SplitWords, which the cheque probably uses already. It takes a Control for its width, so I make a throwaway Control with that font and width and dispose of it afterwards. Each continuation line is prefixed with "\r\n" and spaces as long as the label, so it sits under the first word.

The loop splits the remainder again and again until nothing is left. One edge case is a single word wider than the line. There SplitWords would give back an empty first part and the loop would never advance. So when the first part is empty, I take the whole remainder as the line and stop. A short amount still produces exactly one line, so the voucher's layout is unchanged for it. The label and signature text move into local strings that are used both for measuring and inside the format string, so the two cannot drift apart.

The existing voucher test checks the "In Words" text as one run. It should compare after collapsing the newline-plus-15-spaces indent into a single space. It should also set a large amount, 123456789.99, and check that the full crore phrase still appears once the indent is collapsed. Last, it should measure every line of the voucher with Graphics.MeasureString in Courier New 10. Each width, converted to hundredths of an inch, should be at most the default paper width minus the left and right margins.